Hole filling with the Poisson pattern works only when the outline is drawn so that its width and height come out positive. If the box is drawn leftwards or downwards, the holes do not fill the outline box as they should. An outline with no width or height should give no holes at all. Users should not have to care which way they drew the outline.

Today `PoissonDiskSampler` stores `width` and `height` exactly as it is given them, and then samples a grid over that extent. When the outline runs toward negative X or Y, one of them is negative. The grid dimensions and the in-bounds checks then make no sense, so the points never cover the box that was actually drawn. A zero extent is a similar edge case. It probably yields an empty or degenerate grid, and I want that case handled explicitly rather than left to chance.

My plan is to sample on the absolute width and height. I keep `Math.Sign` of each in `signX` and `signY`, and mirror every point by those signs just before returning. That leaves the origin at the corner where the user started drawing, with no change for callers. The other option is to normalise the box in each caller, but that would repeat the fix wherever the sampler is used. `Math.Sign(0)` is 0, so a zero extent has to return an empty list early rather than collapse the points onto an axis. Mirroring does not change the distance between points, so the minimum spacing still holds. A test should draw a box downward and check that every centre lies inside it and that the minimum distance holds. It should also check that a box with zero width gives no circles.